On the bleed air panel, holding an engine's PSI selector should step it down, and letting go should step it back up. For engines 2 and 3 the release also steps down, so the selector drifts lower with each use instead of returning. All four engines should behave the same way.

The hold-release mapping for "BLEED AIR ENGINE PSI:2" and "BLEED AIR ENGINE PSI:3" returns the same DEC event as the press. Each press-and-release cycle therefore sends two decrements and never restores the setting. This is most likely a copy-paste slip in the long chain of dataPointName comparisons. The fix is to have those two branches return H:BLEED_ENG_2_PSI_SELECTOR_INC and H:BLEED_ENG_3_PSI_SELECTOR_INC. I am not changing the press side or the rest of the chain. The engine 1 and engine 4 release branches still need a look to confirm they already return INC.

The test should cover all four engines, not only the two I am correcting. A loop from 1 to 4 asserts that getSendDataPointMomentaryHoldPress gives the DEC event and getSendDataPointMomentaryHoldRelease gives the matching INC event for each "BLEED AIR ENGINE PSI:n" key. That pins the press/release pairing for the whole set, so a similar slip on any engine would fail the test.